The Build helper in our tests reaches two private methods of FrmMainWindow, createArduinoLangageSourceCode and buildUserProgram, by spelling out the reflection lookup and binding flags in full each time. This is noisy and hard to read. It should use the project's shared way of calling private members. It must still return the build result and the error text exactly as before.

Build now calls typeof(FrmMainWindow).GetMethod with NonPublic | Instance and then Invoke for each private method. It relies on a detail that is easy to miss: Invoke writes ref and out values back into the argument array. That is how the generated source lands in source[0] and how the error message lands in args[1]. I want to route both calls through Icon.Call so the test reads as intent rather than plumbing. I'll also add a short comment explaining the write-back, because otherwise the arrays look pointless.

The key risk is that the write-back must survive. Icon.Call has to hand the same array instance to Invoke, not a copy. If it takes params object[], passing an existing object[] binds directly, which is fine, but I still need to look at its signature to confirm. It also has to return Invoke's result so the (int) cast on buildUserProgram keeps working. With the old code, a misspelled method name gave a bare NullReferenceException from GetMethod returning null. Whatever Icon.Call does in that case is probably no worse. The existing tests that use Build should pin down two things: the returned code is unchanged, and the error string is still filled in through the out parameter.